When a keyboard controller object already exists but the keyboard no longer responds (for example after it is unplugged), the app still treats the keyboard as present. It then saves lighting for a new profile and updates the registry's current profile. It should do that only when a keyboard actually answers.

Right now the profile-creation path writes a new "Profile 1" and sets keyboardReady. If neither FusionController.myIteKeyBoard nor myIoneKeyBoard exists, keyboardReady is set only when InitKeyboard succeeds. If either object already exists, it is set to true unconditionally. A leftover object therefore counts as a live keyboard, and we go on to read myLightTypeZoneRgb, save lighting and write the registry against a device that may not be there. The fix for the else branch is to ask FusionController.ExistIteOrIoneKeyboard() instead of assuming. I am not re-running InitKeyboard there, because the comment says init is tried only when neither object exists, and other controls reuse the existing objects.

The same assumption is repeated across several view models, user controls and the game-mode timer, so they all switch to the same query. The main window's check also switches, but asks only while isExistKeyboard is still false, so a keyboard once found stays found. The comment here needs to say a keyboard must answer. A test should cover an existing controller whose keyboard is absent: the profile file is still written, but no lighting is saved and the registry's current profile is unchanged.